The voucher entry form and the search form are hard to read and navigate because several names don't match what they are. The date picker's change handler carries a generic name that matches neither the `dtpDate` control nor its purpose. The save routine is misspelled as "SaveVocuher". The search form's button handler is still called `button1_Click`. The table variables inside the save routine are singular even though each holds many rows. I want these names to read correctly and to match the controls they belong to. Behaviour must stay exactly as it is today.

Right now the voucher form wires `dtpDate.ValueChanged` to `CtrlDTPicker_ValueChanged`. That handler regenerates `txtVR.Text` from `GenerateVoucherNumber(dtpDate.Value)`, because numbering restarts per date. The name suggests some shared picker handler, and someone reading the designer section would go looking for a `CtrlDTPicker` control. Naming it `dtpDate_ValueChanged` follows the control-underscore-event convention the designer uses by default, so the wiring and the method are obviously related. The search form has the same issue: `SrchBtn.Click` points at `button1_Click`, a leftover default name. I'll rename that to `SrchBtn_Click` as well.

The save routine is spelled `SaveVocuher`. It is private and is called from two places in this form. One is the path that saves and then calls `this.Close()`. The other saves and then calls `this.NewVoucher()`. I'll rename it to `SaveVoucher` and update both call sites in the same edit. Because it is private, nothing outside the class can reference it, though a quick project-wide search for the old spelling is still worth doing.

Inside the save routine, `deletedRow`, `newRow` and `modifiedRow` each hold the `DataTable` returned by `dtbl.GetChanges` for one `DataRowState`. Each is then iterated with `foreach (DataRow dr in ....Rows)`. The singular names make lines like `foreach (DataRow dr in deletedRow.Rows)` read as if a single row had rows. I'll rename them to `deletedRows`, `newRows` and `modifiedRows`. Every null check and loop that uses them has to follow.

The rest of the routine should come out unchanged. That covers the query strings it builds, the use of `DataRowVersion.Original` for deleted and modified rows, the `SqlText` quoting, and the `DBNull` fallbacks to "0". I'm deliberately keeping this pass to naming only, so that review is a matter of confirming each rename is applied consistently. Any logic change there belongs in its own separate piece of work.

The main risk in renaming event handlers is the wiring. The subscription line and the method name must change together, or the project stops compiling. I want a compile error rather than a silently dead event, and here both live in the same file for each form, so the compiler catches a mismatch. I also need to check that no other control subscribes to `CtrlDTPicker_ValueChanged` or `button1_Click`. A stale reference would fail to build, so that is cheap to confirm. The Visual Studio designer regenerates `InitializeComponent`, so after the rename I'll open both forms in the designer and make sure it still lists the handlers against the right events rather than dropping them.

Since nothing functional changes, what matters for checking is that behaviour is preserved. Changing the date on the voucher form should still replace the voucher number with one generated for the new date. Save-and-close and save-and-add-another should still persist added, edited and deleted detail rows exactly as before. The second should still leave a fresh voucher open. On the search form, clicking Search should still run the same lookup. A build with no warnings about unused handlers, plus a manual pass over those four interactions, pins it down.